In the Excel export test, the escaped sample name "R&amp;D &lt;pilot&gt;" is typed twice and the study is built through a throwaway local. If one copy is edited and the other is not, the sample and the well stop matching. The test should state the name once and read more plainly.

Right now ExcelExportWritesASheetPerChosenTableWithTheAnalyzedCqsAndEscapedText builds the study in two statements. First it stores TestStudies.StdCurve().Sample(...) in a local named file. Then it passes file.Well("Plate", 3, ...) to Open. The escaped sample text appears in both calls, and the well has to refer to the sample by the same string. If someone changes one copy, say to test a different character, the well no longer points at the sample. The test would then fail for a reason that has nothing to do with the export.

I'll put the escaped string in a single const, sampleXml, and build the study in one chain passed straight to Open. That removes the intermediate local. Behaviour stays the same: same plate, well 3, "Unknown", "GAPDH", and the comment about the R&D <pilot> name still applies. The later assertions on cqs and the exported sheets don't change.